Once a player finishes healing with an aid kit, the aid-kit logic still reacts to later damage. If another player hits them afterwards, for example while a window holds the input lock, that lock gets released or otherwise changed even though no heal is running. A hit after a completed heal should only reduce health. It should leave input locking entirely alone, so that windows and other systems that lock input keep control of it.

In AidKitsController, the healing path subscribes OnTakeDamage to the local player's model so that a hit taken during a heal can interrupt it. When the heal completes normally, the controller reports progress to the daily tasks storage with the HP difference and calls SetInputLockState(false), but the damage handler stays attached. A hit after that still runs OnTakeDamage, which probably treats it as an interrupted heal and touches the input lock again. That stomps on whatever lock a window has set.

The fix is to detach the handler on the completion path, right after recording progress and before releasing the lock, so the subscription lives exactly as long as the heal. I could instead make OnTakeDamage check whether a heal is active and return early. That keeps a dangling subscription and adds state to keep in sync, so unsubscribing is cleaner. I still need to check that every other exit from a heal, such as the interrupt path inside OnTakeDamage itself, also unsubscribes, and that a second heal doesn't end up with the handler attached twice.

The existing test already runs several heals and asserts the daily-task progress calls. I'll keep the InputController in a local so I can extend that test. After the heals it sets the lock to true and subscribes a list to lock-state changes. It then applies damage to the player from a different player id and asserts that HP drops to the expected value and that no lock-state change was raised.